When a support-data entity such as a company branch is merged with a newer persisted version, any edits the user has made but not yet saved are silently overwritten by the stored values. Merging should keep locally changed fields and refresh only the untouched ones.

Right now `CompanyBranchItem.MergeVersions` casts the incoming entity and copies `DefaultLanguage`, `Description`, `Disabled`, `ExternalID` and `MappingID` across unconditionally, then takes `UniqueIdentifier` and `VersionNumber`. Any property the user has just modified gets clobbered by whatever the newer copy holds. The entity already tracks modified properties in `DirtyProperties`, so the natural fix is to skip each copy when that property's name is in the set. `UniqueIdentifier` and `VersionNumber` keep being copied unconditionally, because the merged object has to reflect the newer version's identity and version.

The property names are passed as string literals, so a typo would quietly disable the guard. They have to match whatever names the setters record in `DirtyProperties`, which probably still needs a look. The same pattern has to go into every sibling support-data item's `MergeVersions`, including the extra fields on `UnitOfMeasurement`. A test should dirty one field, merge a newer entity, and check that the dirty field keeps its value while clean fields and `VersionNumber` update.